The AFIP flows (access tickets per service, CAE on a sale) need integration tests. They need the same fixtures the sales tests already seed: user 911, seller V95, clients C95 and C96, and payment methods 91 and 92. Today that seed lives only inside the sales test constructor, so other test classes cannot reuse it without copying the SQL.

Right now the VentasTests constructor runs one big api.Sql block itself. That block deletes and inserts the usuario 911, vendedor V95, the two clients, medios 91 and 92, product 9501 with its cuotas, and its stock. The constructor then opens the _usuario and _vendedor sessions. A new AFIP test class needs exactly that data: C95 as consumidor final, C96 as inscripto with a bad CUIT to trigger a rejection, and medio 92 as the digital payment that gets a CAE on the spot.

I'll move the SQL into a public static Sembrar(Api) so other classes can import it with a static using, alongside the existing Venta helper. I'll add a summary saying what it seeds. The constructor then calls Sembrar first and creates both sessions after it, because the sessions depend on those rows existing. Copying the SQL into the new class would let the two copies drift apart. Since the seed deletes before it inserts, running it again from either class stays idempotent.